In the hop-comparison branch of the blocking diagnosis, the boolean that decides between "blocked at the modem/router or local network" and "blocked beyond the local network" is called `private2`. That name says nothing about what it means. Give it a name that describes its meaning, with no change to the verdict, messages or steps.

At the moment, when the last answered hop has a reference trace that reaches further, the code sets `private2` to true if that hop's address is a private address or is one of the default gateways in `f.DefaultGateways`. It then uses that flag three times. It picks `BlockPlace.LocalRouter` or `BlockPlace.Beyond` for `v.Place`, picks the Persian explanation prefix for `v.Where`, and picks between `modemStep` and `beyondStep` for `v.Steps`. The name is unclear. The trailing "2" suggests there is an earlier variable with a similar name somewhere in the method, and the flag actually means "this hop is inside the user's own network", which covers gateways as well as private ranges.

I am renaming it to `localNetwork`, because that matches the `LocalRouter` enum value and the message text it controls. I considered `isPrivate`, but it would be misleading since gateway membership also sets the flag. This is a pure rename within one block. The condition, the strings, the return value and the order of evaluation all stay the same, so existing diagnosis tests should pass unchanged. It is still worth making sure `localNetwork` doesn't collide with another local of the same name elsewhere in the method.